Nothing in the march tests checks what happens when a player opens a saved troop preset on the troop list, changes a troop count and confirms. A regression could send the wrong preset data, or start a real march instead of saving, and nobody would notice. I want this flow covered so the preset save behaviour stays correct.

The existing tests in MarchTests drive the troop list through the session helpers: Reply, Start, OpenTroopList, session.Execute for taps, typing and screen dumps, and Sent(id) to inspect outgoing requests. None of them touches preset modes. Presets probably depend on a building level, so I reuse the canned 13001 city reply and raise the level of the type_id 1 building from 5 to 15 in the string. I am inferring that this unlocks the preset slots, and I still need to confirm it.

The test taps mode1 and waits until lblTroopNum shows "500[-]/1,000". It then asserts that exactly one 13026 request went out, which is probably the preset load. Typing 250 into the input must change lblMarch to "Save" and the total to "450[-]/1,000", so the button's meaning follows whether the preset was edited. Tapping btnMarch must send a single 13027 whose body carries mode 1 and 250 for troop "101". No 17571 must be sent, since that is probably the actual march request and saving must not launch one. RunUntil with a bound guards each asynchronous step. No production code changes; this pins down the existing behaviour.